The desktop client cannot draw gas isolines or run the regional outburst-danger forecast from its menus. The 预测 menu only offers the point gas forecast, so these two results are out of reach for the currently selected coal seam. I want both on the 预测 menu.

The isoline entry should let the user pick a value type (gas pressure, content or emission), a forecast method, a forecast state and an interval. It should reject an interval that is not a positive number. Emission should not offer the protected-seam mining states, because emission has no value in the relief zone.

The regional forecast should offer each pressure-source method under each state. It should ask the user to pick a seam first if none is selected. Without this the engineering results cannot be produced at all.

The main form's constructor builds the menus in a fixed order: coal seam, data, point gas pressure. Then it creates the EditorBus. The point gas block adds a 预测 item with a map-picking tool. Nothing reaches GasValuesDirectIsolineBuilder or StaticAreaDangerForecast from the UI. So both features exist in the library but are not wired to any menu. I will add two init calls after InitPointGasPMenu. Each one finds an existing 预测 item in m_pMainMenu, or creates it if it is missing, so the entries share one menu and do not add a second 预测 at the top level. For the regional forecast I keep the found item in a field, in case other forecast entries need it later.

For isolines I will build a small dialog in code rather than add a designer form. It has three drop-down lists and a text box. The allowed combinations are kept in parallel static arrays: types, their methods, and the states, each with display names. When the type changes, the method and state lists are rebuilt. For GasRush only the first two states are listed, because emission has no value under protected-seam mining. The dialog opens through ShowForCoalSeam. I expect that helper to handle the "no seam selected" case, but I need to confirm it. On 生成, the interval is parsed, and anything not parseable or not above zero brings up a message box and the dialog stays open. Otherwise a builder is created for m_strCoalSeamCode. It reloads the TIN for the chosen type, state and method so it works on current data, then contours at that interval, with a wait cursor while it runs.

The regional forecast menu is simpler: a submenu per pressure method (direct pressure boreholes, or from content by adsorption constant), each with the four states. The state is cast from the loop index. That only works if EnumGAPGasValueForecastState's values run 0–3 in the same order as the names, which I still need to check. The method and state have to be copied into locals inside the inner loop before the click delegate captures them. Otherwise every item would see the last loop values. An empty m_strCoalSeamCode shows a prompt telling the user to choose a seam in the 煤层 menu first.

Running these paths from the menu exposes gaps that the library never hit before. The single-argument CalAndSaveProtectedArea has an empty body. It should delegate with a direct-pressure PointGasValueForecast, so that the relief zone actually exists for the protected states. The fill code builds a GasValuesDirectIsolineBuilder with a null form, so the geocell search must not read pActiveView.Extent when there is no active view; it should use zero tolerance in that case. The fill cases currently index into null isoline collections. They need a lazily created builder whose contours are computed once and then reused.

Regional forecasting and isoline generation need a seam, so calling them without one is the main edge case. The other cases are intervals like "0", "-1" or text, and the shorter state list for emission, which must not leave a state index out of range.

Tests should build a seam fixture and open the dialog. They should check that emission shows exactly two states and pressure shows four. They should check that a bad interval produces the 间隔应为大于0的数! message and does not build anything. They should check the 请先在“煤层”菜单中选择煤层! prompt when no seam is selected. Finally, they should check that each regional menu item passes the matching method and state through.